The generated SOAP client proxies for the Torvozo services (permissions, inventory, payment shift, indicators, execution status, sales and others) still default to plain HTTP endpoints and a binding configured for unencrypted transport. The backend services are reachable over HTTPS, so the clients should talk to them over HTTPS by default. That way callers do not hit scheme mismatches or have to reconfigure each proxy by hand.

In the permission proxy, `GetEndpointAddress` returns an http address for `Torvozo_PermissionServicePort`. The parameterless constructor and the one taking an `EndpointConfiguration` build the client from `GetDefaultBinding`/`GetBindingForEndpoint` and then only set `Endpoint.Name`. The binding is probably a `BasicHttpBinding` with the default security mode of None. WCF rejects an https address on such a binding because of the scheme mismatch, so changing the URL alone would break the client. Both things have to move together: the default address switches to https, and in those two constructors, after the name is set, I cast `Endpoint.Binding` to `BasicHttpBinding` and set `Security.Mode` to `BasicHttpSecurityMode.Transport`.

I could change `GetBindingForEndpoint` itself, but the constructors are the spot every proxy already shares, so the same two lines drop into each generated client consistently. The overloads that take an explicit remote address aren't covered by my edits to the two constructors, and they still need a look. A caller passing an http address there would keep the old binding only if those paths stay untouched. The cast assumes the binding really is a `BasicHttpBinding`, which I should confirm for each proxy. The same edit goes into the inventory, payment shift, indicator, execution status and sales proxies. A test should construct each client with the default constructor and assert that the endpoint URI scheme is https and the binding's security mode is Transport.